The reward-granting code in FreePrizeButton uses terse local names such as `rs` and `xps`, which makes it harder to read and to match against the similar code elsewhere. The names should say what they hold, and behaviour must not change.

In `GiveReward`, FreePrizeButton pushes `ScreenID.XP_REWARD_SCREEN` through `PlankScreenManager` and keeps the result in `rs`. It then gets the `XPRewardScreen` component into `xps`, sets the yellow box colour, and calls `Config` with `RewardScreenCallback`. The logic is fine, but the abbreviations force a reader to work out what each local is. The same pattern appears in BonusPrize, which is being renamed to `rewardScreen` and `xpRewardScreen` as part of the same cleanup.

I'll use those same two names here so the two reward paths read alike. I could shorten or restructure further, for example by chaining the component lookup. I'm choosing not to, because this is only a rename and the call order and arguments must stay exactly the same. Both variables are locals inside this one method, so nothing outside it has to change. No new test is needed. At most, existing coverage of the free prize flow should still open the yellow reward screen and fire the callback.